Launching a scene in the test harness should reset the game's static state cleanly, but the reset step breaks on the localization dictionary and on the pause state. Every test launch needs a clean, working reset, so that library tests covering localization and pausing are reliable.

The launch helper resets statics through reflection. For Localization it reads the private static m_Dictionary and casts it to IList before calling Clear. That field is a dictionary, not a list, so the cast fails at runtime and every launch breaks at that point. Casting to the non-generic IDictionary gives the same Clear without naming the dictionary's key and value types. The helper also calls Pauser.Reset(). I should check whether Pauser offers that at all, and if it does, whether it does exactly what a fresh launch needs.

The reset wants two things: the pause flag back to false and the registered pausers gone. I can do that directly, using the same SetStatic helper for the private static m_isPause and calling Clear on the public static Pauser.pauser collection. This avoids adding a test-only method to game code, and it matches how the other statics here are reset.

A test should launch twice in a row and check two things: Localization.Get still returns values read from the CSV, and nothing is left paused or registered.